When setplays are open and edited, choosing Open and then Cancel in the save prompt still goes on to ask for a folder and load. Cancel should abort the whole Open, leaving the edited setplays open and untouched, as Exit's Cancel already does.

In menuOpen_Click the guard is `m_OpenFileFlag && AskAndSave()`. When AskAndSave returns false because the user cancels, CloseSetplays is skipped, but execution still falls through to the loading code. So Cancel only skips closing, and the user is still asked for a folder. Loading over setplays that were never closed is probably wrong too. I split the condition. If setplays are open, I ask first and return immediately when AskAndSave is false. Only on Yes or No do I close and continue. With nothing open, Open goes on without a prompt, as before. I also update the comment so it says Cancel loads nothing. Separately, while repopulating panelField, I dispose the previous m_PlayerIcons and their images before clearing the controls, so icons from the earlier setplay are released.

The test sits next to the existing Exit/Cancel check. After editing m_BallX to 11, it clicks menuOpen_Click and presses only Cancel. It asserts that m_OpenFileFlag stays true and that Current.m_BallX is still 11. Pressing only Cancel probably also shows that no folder dialog appears.